When a record is loaded, the looked-up foreign key value is passed on as-is. If it contains characters such as &, <, > or ", it corrupts the XML that carries it, and the value that comes back on save no longer matches the original. Foreign key data should survive the round trip the same way ordinary column data already does. Separately, saving accepts any DataViewName from the incoming XML without checking it. A save should be refused with a clear error unless that name is a real data view deriving from baseView.

In the load path, the code runs a lookup through DataHelper.ExecuteScalar and assigns the result straight to xmlColumn.ForeignKeyData. That value later ends up inside an XML attribute. ColumnData already gets manual entity handling: on save, InitialiseSave turns &amp;, &lt;, &gt; and &quot; back into literal characters. ForeignKeyData gets neither half of that. A foreign key value with an ampersand or quote either breaks the document or comes back in a different form than the one loaded.

I'll put the result of ExecuteScalar into a local string and escape it before assigning it. Escaping has to replace & first, so the entities added by the later replacements aren't escaped a second time. ExecuteScalar can return null when no row matches, so null must stay null rather than throw. On the save side, ForeignKeyData gets the same four-step unescape chain that ColumnData already uses, in the same order. Keeping the two attributes symmetric is better than a separate helper for one field. It keeps both readers of the node consistent, and I can fold them together later.

For DataViewName, InitialiseSave reads the attribute and trusts it. TableName is already checked against LegitimateSaveTable, so the data view name should get a matching check. A whitelist would need updating whenever a view is added. Instead I'll resolve the name with Type.GetType and require that the type is assignable to baseView, throwing an ArgumentException in the same style as the table check. One thing still needs a look: Type.GetType only resolves namespace-qualified names in the calling assembly or mscorlib, or fully assembly-qualified names. I need to confirm how DataViewName is written out, or every save will be rejected.

Tests should cover a foreign key value containing &, <, > and " that loads and saves back unchanged. They should also check that a null lookup result stays null without an exception, and that already-clean values are untouched. For the view check, a valid baseView subclass should pass, while an unknown name and an existing type that doesn't derive from baseView should each raise the ArgumentException.